The dining-room management page (Diniroom_Manage.aspx) has no test of what happens when a search fills more than one page and the whole last page is deleted. The company management test checks this: ten extra places added under the same name push onto a second page, deleting that page returns to the first, and the first is then cleared. The dining-room test only deletes its single row. Both management pages should be held to the same paging-after-delete behaviour, so a regression on either one is caught. The check should be shared rather than written out twice.

Right now the company test builds the two-page case inline. It opens add_company.aspx with Flag=2 and posts btnAdd ten times with places named after `name` plus 丙 and an index. Then it searches Company_Manage.aspx for `name`, jumps to the last page with lbtnLast and ticks every checkbox in DataGrid1 through a local `All()`. After deleting, it expects exactly ten boxes on the page it lands on, deletes those, and asserts `name` is gone from the grid. The dining-room test ends after one plain btnDel on a single row, so that page's paging after a delete is never exercised.

Copying the block into the dining-room test would work, but the two copies would drift apart. The only things that differ are the Flag value passed to add_company.aspx ("1" for dining rooms, "2" for companies) and the manage page to search. So I'll pull the block into a static helper that takes the Browser, the flag, the page and the name. The checkbox-collecting lambda moves inside it with it. The company test then calls it with "2" and Company_Manage.aspx, and the dining-room test with "1" and Diniroom_Manage.aspx.

In the dining-room test, the single-row delete after the expired post goes away. The helper's final delete now covers that row, because the original place matches the search on `name` and sits on the first page with nine of the new ones. That is also why the first page holds exactly ten after the second page is emptied. This assumes a page size of ten, and the existing assertion already relies on that. The helper never re-checks the expired-post path, and the test still does that itself beforehand.

The test should fix three things: a fully deleted last page falls back to a full first page of ten, everything matching the search can be deleted, and this holds the same way for both page kinds. A similar second-page delete check is being added for the forum management page elsewhere, so the pattern is consistent across the back office.